The course dialog's Rechenregeln and Gestalten pages now need automated tests that fill in real controls: pick a list entry, tick neighbour checkboxes, type a rule, set numbers. The test helper has no way to reach a dialog's controls, so these tests cannot be written.

The test helper today starts the program, presses menus and simulates mouse clicks on the matrix. The course dialog keeps its list box, text box, checkbox arrays and number fields private. Some sit inside group boxes, some on tab pages of a tab control. A test has no handle on any of them. I would rather not make those fields public just for tests. So I add a generic helper that walks a parent's Controls recursively and collects every control of type T. Parents are added before their children, and siblings keep the order in which they sit in the Controls collection. Tests can then index into the result, for example the first ListBox or the third GroupBox.

Because the walk recurses into every control, calling it with Control on a tab page gives all nested controls. That lets a test assert that everything on the Gestalten page is disabled. The indices depend on the dialog's build order, so the test should also check one known label, for example that the checkbox it takes is the one reading "6", before relying on it.